The boss's teleport-shot effects always fade in and out at one built-in speed, so their timing cannot match the attack pattern. The appear and disappear duration should be tunable per attack, so each effect's animation lines up with the shot cadence designers want.

Today every TeleportShotEffect in shotTeleportEffects is spawned and shown with a bare Show(), and hidden with a bare Hide(). That happens in three places: when a projectile fires in the random-shot loop, when the circle positions are set up, and in the cleanup pass over effects that are still active. Because of this, the animation length is fixed inside the effect. I want the attack to own that timing, so I'll pass a teleportEffectDuration into Show and Hide. This is probably a serialized field on this attack, so it can be tuned next to shotWait and randomShotWait.

I'm choosing to pass the duration at each call rather than set it once on the prefab. The same effect prefab may be used by other attacks at different speeds. All three call sites have to pass the value, including the cleanup path, or a hide at interruption would fall back to another speed.

TeleportShotEffect's Show and Hide signatures need to be updated to take the duration. It's also worth checking how the shared show/hide base handles this. The fukidashi callers are renaming actionOnComplete to onComplete, which suggests that base API is being reworked along with this. A test should check that the hide tween runs for teleportEffectDuration and that the effect deactivates when it finishes.